Resource loading and renaming have three bugs. Renaming a non-chapter resource leaves its old ID in the resource index. Loading a file that has no valid calendar reference crashes when only one calendar exists. A fractional "workByDay" value such as 7.5 fails to load. All three should work, so files load reliably and lookups by ID stay correct.

In the ID setter, the index removal only runs after `id` has been reassigned. For a non-chapter, `id` already holds the new value by then, so the old key is never removed and the index keeps a stale entry. A chapter keeps its first ID, so its old key does get removed. I will remove the old key first, while `id` still holds it. The later removal then clears any existing entry under the new key. In the loader, the fallback when `calendarIndex` is -1 reads `Calendars[1]`, which throws if only one calendar exists. It should use index 1 when there is more than one calendar, and index 0 otherwise. An empty list would still fail, so that case needs a look.

`workByDay` goes through `int.Parse`, so a stored value like 7.5 throws. The `WorkByDay` setter is probably typed double, given the 0–24 range check it enforces, so `double.Parse` fits. I should still check how the value is written, because parsing depends on culture. Tests should cover three things: renaming a non-chapter leaves only the new key in the index, a single calendar with a missing reference loads, and a fractional workByDay round-trips.